The library tests count how many times a line appears in a play session's output by calling a private static helper that lives inside LibraryTests. Each caller has to pass `play.Output` in by hand, so the assertions read awkwardly, and other test classes that want the same check either copy the helper or go without it. Counting occurrences should be something you can ask the play session for directly. That keeps the assertions short and lets every test file count output the same way.

Right now LibraryTests has a static `Count(string output, string line)` that splits the output on the given line and returns the number of pieces minus one, which is the number of occurrences. It is used in the achievements test to check that `[games] initialize` appears once. The ads test uses it to check how many times `[error] Calmevia.Ads: Not initalized` appears, and the ad-unit test uses it to count `[error]` entries. Every call passes `play.Output` explicitly, so the helper really belongs to whatever object `play` is. It depends on nothing in LibraryTests.

I'd rather put a `Count(string line)` on the play harness itself, the type that already exposes `Output` and `player`, and delete the local helper. Moving the static into a shared utility class would still make callers thread `Output` through, so it is only a half-step. That harness type is in another file, so I need to confirm it has, or gets, an instance `Count` that behaves exactly like the current split logic. The new method has to count non-overlapping occurrences of the exact substring, the same as `Split(line).Length - 1`. A prefix like `[error]` must keep matching the longer error lines, or the assertion that expects 3 would change meaning.

Nothing else in this file changes. The existing expected counts (1, 2, 3, 3) stay as they are, so these tests themselves check that the move keeps behaviour the same. Any other test classes that copied the helper could probably switch over as well, which is worth a quick search.